Mineral colours computed by this migration are wrong or crash in three situations. With three end members, the third vertex lies on the x axis instead of at the apex of an equilateral triangle, so blends collapse onto a line. A mineral whose category appears in several palettes picks up parent associations from other palettes, which duplicates rows. Any end-member count other than 2, 3 or 4 throws on a null list. Colours should blend correctly in two dimensions, stay within the Default palette, and fall back to the red flag colour instead of crashing.

The three-member coordinate list uses (0,0), (100,0), and (87,0), with 87 being the rounded value of sqrt(3)/2 times 100. That value belongs on the y axis, and x should be 50, so the three points form an equilateral triangle. Right now the third end member sits on the same line as the first two, so distance-based weighting cannot tell a point above that line from its mirror image below it. I am moving the rounded height into y and setting x to 50, and I am updating the doc comment to describe the apex.

The SQL joins ColorPaletteCategoryAssociation twice, once for the category and once for its parent. The parent join has no palette condition, so the parent's association in any palette matches. Only cpca is filtered to 'Default' through Palette. Adding the condition cpcaParent.Palette_id = cpca.Palette_id keeps both rows in the same palette and removes the cross product. Filtering cpcaParent by name through a second Palette join would also work, but an equality on the id is simpler and keeps the two rows in step. A test should seed two palettes and check that each mineral/category comes back once with Default colours.

GetEndMemberVertices returns null in its default case, and GetWeightedColour then reads Count on that null. I would rather return an empty list than add null checks in the caller. The updated comment says GetWeightedColour then returns the red flag colour. I still need to confirm that GetWeightedColour really handles an empty list that way. Tests should cover counts of 0, 1 and 5.